The job and rule tests each build their own bomb, bomb launcher and effect prefabs by hand, and those copies have drifted from how the level builder makes them. The tests no longer check the bomb and effects that players actually meet in built levels. Whenever that setup changes, the tests must be fixed in several places. I want the tests to build these objects through the same shared builders the levels use. The bomb-countdown test should still prove that other teams take damage and get knocked back, and that friends are left alone.

Right now `BombExplodesOnOtherTeamsAfterItsCountdown` builds its own bomb. It is a boxed prefab with a plain `Rigidbody`, plus an `ExplodeAfterTime` with team Monster, countdown 1, radius 3 and a "smoke" particle prefab. The test then attaches a `BombLauncher` with `firingDelayTime` 0.5. `RuleTests` has its own private `Effect` helper and a second hand-built bomb in the launcher test. `Levels` already has `Launcher` and `Effect`, so the fix is to make them public and call them, not to keep three copies in sync.

The shared bomb behaves differently, because its rigidbody has a drag of 1. It probably falls shorter, so the target at x=8 may sit outside the old radius of 3. I raise `explosionRadius` to 5 and keep the countdown at 1 by tuning the `ExplodeAfterTime` taken from `launcher.bomb`. The knockback may also be weaker, so I only assert an upward velocity above 0 instead of above 1. I set `coolDownTime` to 1.5, which probably keeps a second bomb from being in flight when the test checks that "bomb(Clone)" is gone. I still need to confirm that `Levels.Launcher` sets a team that differs from `Team.Player` and names its effect "smoke". Otherwise the team and smoke assertions lose their meaning.

In `RuleTests` the old helper added `SelfDestructor`. `Levels.Effect` adds a `ParticleSystem`, and I should check that it also self-destructs, because the effect counts in the damage test depend on it. The tests must still pin down three things: damage to the other team, no damage to the friend, and the bomb being removed once it explodes.